The bingo test in ActiveTests starts a draw by calling the page's click handler directly with a Start enum value. A player presses a button, though, so a broken or unwired start button would go unnoticed. The test should start the draw the way a player does.

Right now BingoDrawsAndStopsOnACellWhosePrizeTheRoleGets calls page.OnClickEvent with UI777_Bingo.EBingo_OnClick.Start. That skips the real path from the button to the handler. The test would still pass if BtnStart were missing, renamed, or had no listener, and that wiring is what the player depends on. The fix is to find the button under the page by its path, pnl_Bingo/BtnStart, take its UnityEngine.UI.Button, and invoke onClick.

I prefer this over keeping the enum call because it covers both the button and the handler behind it. The path is a guess I still need to check against the UI777 prefab. If it is wrong, Find returns null and the test fails with a null reference, which still points at the wiring problem. The summary comment should say the draw is triggered through its start button. The rest of the test stays as it is: pumping until BingoSys.curStatus is Stop, then checking money and the item counts.